This file in the doip namespace carries using directives for the import, material, venta project presets and properties namespaces, plus an AudioBinding alias, that the file no longer appears to rely on. Tidy them away so the file's real dependencies are clear and module coupling shrinks.

Right now the file pulls in be.cyladex.nbtfile.import, be.cyladex.nbtfile.material, and the venta project presets and properties namespaces. It also declares an alias that pins AudioBinding to be.cyladex.nbtfile.doip.interfaces.audio.AudioBinding. That alias was probably there to settle a name clash with an AudioBinding type in one of the other imported namespaces. Once those imports go, the audio interfaces namespace, which is still imported, should resolve AudioBinding on its own, so the alias is likely redundant. I still need to confirm that no other remaining namespace exposes an AudioBinding.

The reason to drop the directives outright, rather than silencing warnings, is that they suggest dependencies on import and venta model code that the doip layer should not carry. Removing them makes any real use show up as a compile error instead of hiding it. Other files are changing too, possibly moving the code that used these namespaces elsewhere. The check that matters is that the project still builds, and that every AudioBinding reference here still resolves to the audio interfaces type.